The menu scene lacks the premium setup. The paid modes (Tournament, Career, Target Practice, Daily Trainer, Bonus Training) need to appear locked, with a purchase panel and restore option, until premium is owned. The settings panel also needs an advert banner that changes when the player switches dartboard sides with the left and right buttons. Users rely on this to see what is paid and how to unlock it.

Right now the menu builder creates the Settings panel as a local variable. It also creates RightButton and LeftButton without keeping the returned Button objects. RightButton is wired to dartboard.move and RightSide, and LeftButton to moveBack and LeftSide. The premium wiring needs to live in its own partial method of Levels, and that method needs to parent an Advert banner under Settings and add an extra onClick listener to both side buttons. Since those references don't survive the menu-building method, the other method has no way to reach them.

Turning them into static fields, alongside the existing fields such as tournamentButton and careerButton, is the least invasive fix. It follows the existing pattern, and it's better than finding the objects again by name. The existing dartboard listeners stay as they are, so the new code only adds a listener. BuildPremium has to run after this menu code has assigned the fields, otherwise they are null, and I still need to check the call order. Tests should check two things: that locks persist when there's no paid balance, even through buy and restore, and that the modes unlock when the bundle is owned.